The source strings read back from a native array of string pointers come out garbled on some platforms. Right now the result depends on how the platform's ANSI conversion treats the bytes. The native strings are UTF-8, and each one should be decoded as UTF-8 the same way everywhere.

Right now, for each pointer read from `__sources`, the code calls `Marshal.PtrToStringAnsi`. It turns that string back into bytes with `Encoding.Default`, then decodes those bytes as UTF-8. The native data is UTF-8, but that round trip only holds up if the ANSI read keeps the bytes intact. Where the ANSI code page is not UTF-8, multibyte characters get turned into other characters by the ANSI read, and `Encoding.Default` cannot rebuild the original bytes from them. The existing comment already says the result depends on the platform.

The direct fix is `Marshal.PtrToStringUTF8(__tmp1)`, which reads the null-terminated bytes and decodes them as UTF-8 in one step, with no code-page hop. I'll cut the comment down to match. A null pointer probably gives null back, as it would with the ANSI call, but I should check that. A test should pass non-ASCII UTF-8 strings, such as accented or CJK text, through the array and check they come back unchanged.